Finishing a challenge race does nothing with the challenge. When a player races to challenge a friend, their recorded ghost and finishing time are never attached to the challenge, and the challenge is never created, so the friend has nothing to accept. When a player answers a friend's challenge, their time is never sent and the challenge is never completed, so nobody gets the prize or gets their bet back. The end of a challenge race should finish the exchange in both directions. Without that, asynchronous challenges cannot work end to end.

The end-race view handles the human player's finish in `EndRaceViewController`. It already knows when the race is an async challenge. In that case it disables the restart button and swaps its texture, and then it stops. Nothing reads the challenge's role, nothing stores the player's time, and nothing talks to the platform. The `AsyncChallenge` kept in the session under `CHALLENGE_DATA` is left exactly as `RaceStart` put it there.

I want one private step, called from that challenge branch, that splits on `IsChallenger`.

For the challenger, it stores the time as challenger-time metadata and stops the `RaceHistory` on the finishing vehicle. In the stop callback it reads the ghost file `GH01UNK07.bin` from `persistentDataPath` into the ghost metadata. Then it creates the challenge and sends the metadata only if the creation succeeds. Reading the file inside the stop callback matters. The history is probably flushed asynchronously, so reading earlier could pick up an empty or stale file.

For the challenged player, it stores the time as challenged-time metadata and sends the metadata. It then completes the challenge. If the completion succeeds, it schedules `GetAsyncChallengeReward` on the Unity thread; otherwise it schedules `GetBackAsyncChallengeBet`. I reuse those existing jobs rather than adjusting money directly in the view, so the economy rules stay in one place. Scheduling on the Unity thread keeps the database and UI work off the platform's callback thread.

One edge case is a challenger car with no `RaceHistory`. `GetComponent` would return null there, and I'd like to check how `RaceStart` attaches the history.

The test should drive both roles through `OnIndividualRaceFinishEvent`. For the challenger, it records a short race by moving the car for a few frames, then waits until the challenge's `Id` is 0. It checks that the ghost file is non-empty and that the file's bytes equal the metadata. It checks that the time is stored as the string "75" and that the platform holds a Pending challenge.

For the challenged side, the test takes a friend's challenge and accepts it. It finishes in 60 against the challenger's 61.5. It asserts that the `c_GH01UNK07.bin` file exists. It then waits until the player's money reaches 15000 plus twice the 2000 bet, which pins the reward path rather than the refund.